The EventLevel and EventSource enums each carry extra alias members that share a value with another member: Information, InsertUser, UpdateUser, DeleteUser and Ok on the level side, and UserImporter, Card and Installation on the source side. One value having two names is confusing to read and search. It also probably makes names produced from those values ambiguous. We want each event level and source to have exactly one name, and every caller, including the user-import controller, to use it. Import runs must still log and report the same events and counts as before.

The import controller logs its own progress through the event log. Both CsvImport and RunImport write a start event with EventLevel.Information. The importer callbacks write events with InsertUser, UpdateUser and DeleteUser for each user that is added, updated or removed, and warnings go through EventLevel.Warning. CreateEvent stamps every entry with EventSource.UserImporter. The status action reads these entries back. It takes the highest Id among entries with source UserImporter and level Information as the start of the last run. From that run it reports "Finished" if a Success entry exists and "Error" otherwise, and it counts the InsertUser, UpdateUser and DeleteUser entries into the SyncResult.

Every one of those names is an alias. Information equals Info, the three user levels equal Insert, Update and Delete, and UserImporter equals Import. Once the aliases leave the enums, this file no longer compiles, so each use has to move to the canonical member. Because each alias had the same underlying value as its canonical twin, the values the controller writes and compares stay the same. Event rows that already exist should still match the status query. That only holds if the level and source are stored as numbers. If anything stores or compares them by name, old rows would carry whichever name the runtime picked, and that code still needs a look.

I could keep the aliases and mark them obsolete, or add a mapping layer. But the point is to leave each value with one name, and keeping the aliases around keeps the ambiguity too. The renames are mechanical and add no logic. It is simpler to switch every caller in the same change.

Other code depends on the aliases as well. Device installation writes and polls EventSource.Installation and EventLevel.Ok, so it has to move to Install and Success. The HP card agent logs with EventSource.Card and has to use CardLogin. The device installation test asserts the Installation source and the Ok level, so it has to assert Install and Success. The CardLogin member still has the explicit value 4, so the card events keep their number. I will also search the views, scripts and any string-based filters for the old names, because the compiler will not catch those.

A test should run an import with a known set of users and check several things. The start entry should be written with source Import and level Info. Each insert, update and delete should produce one entry with the matching level. The status action should report the same inserted, updated and deleted counts. It should also report "Finished" when a Success entry follows the latest Info start and "Error" when none does. A second run should be checked too, to make sure the counts come only from entries at or after the newest start Id.